In the instructions step editor, the zoom-to-fit shortcut does nothing. The viewport's zoomToFit is an empty stub that says the camera is not modelled. Pressing the shortcut should frame the shown step's model in the step editor's camera, the same way zoom to fit works in build mode.

Today Ins_StepEditor_Viewport.zoomToFit has an empty body, so the keyboard shortcut that reaches it does nothing. The build mode's StudioViewport.zoomToFit(bool) already does the work: it resolves its own camera from ViewportCamera_go and its model from BLStudio's loaded file, then moves the camera along its view direction until the model's bounds fill the view. Copying that maths into the step editor would leave two versions to keep in sync. Instead I'll split it into a static zoomToFit(Camera, LDrawModel) that keeps the existing null guard. The instance method then just resolves its camera and model and calls the static one. The step editor can call the static method with ViewportCameraRig.RaycastCamera and Ins_StepEditor.Current.CurrentStep.ParentModel. The build-mode callers probably keep the same behaviour, but the isAnimated flag still needs a look.

The test opens the step editor, binds "z" to etc_ZoomToFit, and presses Z. It then projects corners of file.MainModel.Bounds through the raycast camera. Each corner must sit in front of the camera, with z greater than 0, and inside pixelRect. The step's parent model may differ from MainModel; I'm assuming here that they are the same model, which is probably true for the test file.